During a race the monitor writes a new status line on nearly every frame, so the log fills with near-identical lines. It should write a line only when the race's state, mode, lap, place or result actually changes, keeping the log short and readable, including over long waits.

The monitor builds one status line from RaceCore's RaceState, the story or time-attack mode, lap and total laps, current rank and result. It then appends the car's total distance from TriggerInterface.getCarTotalDis(0) and its speed from PhysicsInterface.getVel(0), both cast to int. It writes the line only when it differs from m_last. That check is meant to suppress repeats, but distance and speed change whenever the car moves, so it almost never holds during a race. With tests now waiting far more frames for loading, the noise probably grows with them.

I could throttle output by time or log distance and speed on their own schedule. The simplest fix is to drop those two values from the line so the existing m_last comparison works. The cost is that distance and speed no longer appear in the log, which I accept. A test should check that a car driving on the same lap and place produces no new line, while a change of lap, place, mode or result still produces one.